The EKG template code in the ThinkGear algorithms namespace is hard to read. JSON values are wrapped in needless `(System.Object)` casts before `ToString()` is called on them. Meaningless temporaries such as `temp3` and `tempTemplate` obscure what the strong-template routine builds. Single-use intermediate variables are scattered through the scoring paths. The goal is a tidy-up with no change in behaviour. The parsing and template-building logic should read clearly and say what each value represents, so the next person to change or debug these algorithms does not have to decode the names first.

Right now the template constructor parses its JSON string, then reads `templateArray` and `subjectName` by casting each indexer result to `System.Object` before calling `ToString()`. The strong-template routine builds a `mergedTemplate` from every input template. It stores that template's distance to itself in `temp3`, slices `temp3` once per template with `subArray(inds1, inds)`, and adds the epoch picked by median rank to a template named `tempTemplate`, which it then returns. Nothing is broken. The names just hide what the code means, and the casts add noise.

The casts are redundant because `ToString()` is virtual on `object`. Calling it straight on the indexer result goes through the same override, so dropping the cast changes nothing at runtime. For the names, I will rename `temp3` to `mergedDistances`, since it holds the merged template's pairwise distances. I will rename `tempTemplate` to `strongTemplate`, which matches the existing comment saying the strong template holds the most representative templates. I am keeping the existing structure, with the `subArray` slicing and the `indSort[minInd-1]` selection, exactly as it is. Rewriting the median-selection logic would be a different task, and it is easy to get wrong.

The same cleanup belongs in the other files of this namespace. The parameter parser repeats the `(System.Object)` cast for every key it reads. The scoring loop assigns `computeDistance(...)` to a temporary only to call `mean()` on it. The epoch checker keeps `out2`, `d2` and `temp` just long enough to pass them on. Inlining these keeps evaluation order and side effects the same: `addData` still runs before the index checks, and `computeAutoCorr` is still computed only when the count equals `numTemplateTest`. I also need to confirm that nothing else in the project refers to the old local names. They are locals, so that is probably the case.

For edge cases, the JSON handling stays as before. A missing `templateArray` or `subjectName` key produces whatever the indexer returns now, and that path still runs inside the existing `try` that catches `JsonException`. A test should round-trip a template through its JSON form and check that `subjectName` and every epoch match. It should also check that the strong template built from a fixed set of inputs picks the same epochs as before, which pins down that the renames and inlining left the behaviour unchanged.